Several parent-side flows break or mislead on bad input or server refusals. Registering a child accepts impossible birthdays such as month 13, both on first sign-up and under child management. When the server refuses the academy or parent update, the screen gives no clear message. The parent main screen can call the wrong bus after the child list changes, and it has no sensible view when the list is refused. Picking a photo from Downloads fails when the document id is a raw path. Each case should fail cleanly, or pick the right target, with a clear message.

I'll begin with the photo picker, since that's the part I can read directly. In GetRealFilePathUtill.getPath, when the URI is a downloads document, the document id is passed through Convert.ToInt64 and appended to the public downloads content URI. Newer document providers hand back ids like "raw:/storage/emulated/0/Download/pic.jpg". Convert.ToInt64 throws on those, and the photo pick fails. The id already holds the file path, so I'll return whatever follows "raw:". For other ids that aren't numeric, I'll use long.TryParse and fall back to querying the original URI rather than throwing. A unit test can call getPath with a null context on such a URI, because the raw branch returns before any content resolver is touched.

Next, the birthday check. Both the sign-up child form and the child-management add form probably check only the length of the typed birthday. That means 20181305 gets through as eight digits and reaches the server or a date parse. I want a real calendar check on both forms, with the messages each form already uses. The insert screen keeps its toast "생일을 정확히 입력해주세요". The add-child form shows its dialog "생일을 다시 입력해주세요 (ex.20181225)", and tapping OK returns the user to the form so they can type again. On the insert screen I also want to pin down that cancelling the confirm dialog leaves the user on InsertChildInfo with nothing sent.

The refused-update path needs care. Confirming a new child probably chains three steps: the academy update, the parents' info update, and the child insert. If one step fails, the user should get "아이 정보를 업데이트 하지 못 했어요\n다시 시도해주세요" as a toast and stay on the screen. No dialog should appear, and no later step should run. To test both failure points, I'll give Phone a hook that runs after each request the server answers. It flips the new parent between TEACHER and NORMAL on each academy search or update. The first confirm then fails at the academy, and the second gets past it and fails at the parents' info. Afterwards the academy is 2 and the mother's name is still null, which shows the parents' info was never written. No child should exist for that parent.

On the parent main screen there are two things to settle. If the child list is refused, which the test forces by turning mom1 into a TEACHER at login, the screen should show the waiting title "아직 등록대기중이네요" rather than a broken or empty pager. The other problem is that the call-bus button probably looks up its child by a page index captured before the list reloads. After a push message reloads the list and one child is gone, that index can point at the wrong child or fall off the end. The call should use whichever child is shown now. In the test, 이구름 disappears when the attendance check goes out, and after the push only 이바다 is left. Tapping call must then place the call to tel:01033334444.

A smaller point for the existing attendance test: after confirming 등원 on 이구름's page, the screen should stay on 이구름 with that child's bus shown. I'll add a screenshot there so the screen indices in the later assertions move along by one.

In the other changes, sign-up sends the chosen account type through PacketManager.Join and PAS_CREATE_ACCOUNT_REQ. The default server scheme becomes https. Those other test files get adjusted alongside. None of that changes what this file asserts, apart from the new Phone constructor that takes the answered-request callback.